On the campaign win screen, a bonus reward (for example from watching a video) that matches a card already shown, such as diamonds or an item with the same id, only raises the number on that card. The player's profile never receives it. The screen promises rewards the player doesn't get. Merged diamond and item bonuses should land in the profile by exactly the bonus amount, just like rewards that show up as new cards. The on-screen layout should stay the same.

In the reward handler of UIRewardCampaignWin, the DIAMOND and ITEM cases first loop over listGift. DIAMOND looks for a card of the same type, and ITEM for one with the same type and id. When one matches, the code adds the quantity to that card, refreshes txtQuantity, sets indexGiftBonus and returns. That return skips SortGift, which is intended, and the existing comments say it also skips the profile update (AddDiamond for diamonds). Only the path that creates a new card ever credits the player, so a merged bonus is display-only.

The smallest fix is to credit the profile inside the merge branch, just before the return. I would not restructure the flow so the merge falls through to the shared tail, because that would run SortGift and change the layout. For diamonds I call AddDiamond with reward.reward.quantity. For items I call UpdateItemHero with the id and only the bonus quantity, not the card's new total. The chest's own items are probably already in the profile, and adding the merged total would count them twice. The new-card diamond path also bumps numGift_Diamond. I plan to drop that, but I still need to check where that counter is read, to be sure nothing relies on it counting each diamond card. I'll update both comments so they describe the new behaviour.

A test should push bonuses through the video reward message after coins are settled. One is a diamond bonus (type 2, quantity 3) and one is an item the chest already shows (type 3, id 64, quantity 2). It should then assert that the owned count of item 64 ends at 4 and the profile's diamonds reach the expected 58. That shows each bonus is credited once, at its own amount.